The presenter that edits "add device to project" tasks no longer builds against the shared client code. The names it uses for shell creators, task actions, allowed task functions, device status, dialog results, grid selection mode and the enforce-deletion argument of the project task service have all been renamed and unified. The sibling task presenters are being brought in line at the same time. This presenter needs to use the current names so the client compiles again. Every button, dialog and reject/cancel retry should keep working exactly as it does today.

Today this presenter talks to several shared vocabularies by name. It opens shells through ShellCreatorNames constants such as ShellCreatorSelectNodeView, ShellCreatorSelectUserView, ShellCreatorDeviceDetailView, ShellCreatorNodeDetailName, ShellCreatorPersonWithContactDataView, ShellCreatorTaskBaseCommentView, ShellCreatorTaskInquiryViews, ShellCreatorTaskInquiryDutyResponsiblePersonView and ShellCreatorTaskProtocolView. It gates its buttons on AllowedTaskFunction values like Commit, Cancel, AddRecipient, CreateInquiry, Forward, Reject, AddProtocol, UpdateNode, SendTaskToSender and SendTaskToRecipient. It asks for protocol entries with TaskAction values, and it calls RejectMultipleProjectTasks and CancelMultipleProjectTasks with the named argument enforceTemporaryDeviceDeletion. The shared definitions now use different names, so none of these references resolve any more.

The cause is that the shared names were cleaned up across the presenters. Each presenter had grown its own spelling for the same thing: node selection appears as NodeSelectionShell in one sibling and NodeView_SelectNode in another. The enforce-deletion parameter is likewise spelled differently per service. The current names are SelectNodeShell, SelectUserShell, DeviceDetailShell, NodeDetail, UserDetail, TaskBaseComment, ShowAccompanyingInquiryTasks, TaskInquiryTask and TaskComment. The allowed functions are now Is…Allowed flags, such as IsCommittingAllowed, IsAddingRecipientsAllowed, IsAddingInquiryTaskAllowed, IsForwardingToNodeAllowed and IsUpdatingCommentAllowed. The task actions are ReturnToSender, ReturnToRecipient and AddRecipients, and the service argument is enforceDeleteTemporaryDevice. I'll map each old reference onto its renamed counterpart and leave the logic as it is.

I could instead put the old names back as obsolete aliases in the shared enums and constants, and leave this file untouched. I don't want that. Duplicate enum members sharing a value make ToString and serialization across the service boundary ambiguous. It would also undo the point of the cleanup, which is one name per concept across all task presenters. Named arguments are a second reason: a parameter-name mismatch is a compile error, and no alias can fix it, so those call sites have to change anyway.

Some mappings are less obvious than a plain prefix removal, and I want to check them against the shared definitions instead of trusting the name. AddProtocol becomes IsUpdatingCommentAllowed. ShellCreatorPersonWithContactDataView becomes UserDetail, while the parameter type stays PersonWithContactDataParameter. The commit check compares against DeviceStatus.Erroneous where it used WrongDeviceIdFormat. The comment dialog result is now compared to ResultEnum.Ok instead of Save. I still need to confirm that the comment shell sets Ok on confirmation; otherwise every protocol prompt would return false. GridSelectionMode.Multiselection becomes MultiSelectionMode. The sibling MFL presenter compares its commit against a different device status, which I leave alone here.

No behaviour should move. The reject and cancel paths still try with enforced deletion false first and then true. The SendTaskToSender and SendTaskToRecipient methods keep their own names and only request the renamed task actions. The enable checks for the requested and target nodes stay untouched. The inquiry overview still uses the first session's id. The other presenters, MFL and the permission one, get the same treatment, and their now-unused usings go away. Anything else referencing the old names, including tests and views, probably needs the same pass.

Tests should pin the mapping down. Each enable method should follow the intended allowed function, and commit should stay disabled for an Erroneous device, a missing device, or failing mandatory fields. Each shell request should carry the expected ShellName. The protocol prompt should return false when the dialog result is anything other than Ok. Reject and cancel should first call the service with enforceDeleteTemporaryDevice false, and call it with true only when the retry is taken.